Across the query view models, the per-property validation methods (for example ValidateNavigationProperty, ValidateQueryJoins and ValidateDerivedContextStereoTypeId) start by declaring their message with a redundant explicit cast of null to string. The cast adds noise, hides the simple intent of "no error yet", and draws analyzer warnings about unnecessary casts. The wanted outcome is that these methods read as plain, idiomatic C#, with exactly the same validation behaviour. Every view model should follow the same style, so the cleanup should not stop at one file.

Each of these Validate methods declares a local string validationMessage, sets it to null through a (string) cast, and passes it straight to SetValidationError under the property's name: "NavigationProperty", "QueryJoinIdentifier", "DerivedContextStereoTypeName" and so on. None of them does any checking yet, so each one clears the error for its property. The cast does nothing. The local is already typed as string, so a bare null converts without it. The cast only matters when type inference has no target, for example with var or when picking between overloads, and neither applies here.

I'll drop the cast and keep the explicit string declaration. Switching to var would make the cast necessary again. Inlining null into the SetValidationError call would lose the named local, which looks like a placeholder for real validation logic to fill in later. Keeping the local keeps the methods as stubs that are easy to extend. The property-name strings and the call order stay exactly as they are.

The same pattern shows up in the sibling view model, covering DisplayName, SortIndex, LocalizedNavigationPath and others, and probably in more view models in the namespace. I'll apply the change everywhere it appears and search for any remaining "(string)null". If these files are produced by a generator or template, that source probably needs the same fix, otherwise the cast will come back the next time they are generated. The compiled behaviour is the same, so no new test is needed. Any existing test should still show that calling a Validate method leaves its property with no validation error.